The instrument classes that read device identity use vague local names such as array, str, str2, str3 and obj. A reader has to trace each call to learn what each variable holds. The names should say what they contain so this code is easier to follow, with no change in behaviour.

In this file the version read takes DeviceInstance.GetVersion().Result, splits it on a space, and keeps the result in a local named array. Only when there are exactly two parts is the second part, with NUL characters removed and trimmed, written to Version.Text. The name array only tells the reader the type. It does not say that the value is the pieces of the version reply. I rename it to versionParts and leave the split, the length check of 2, the Replace and Trim, and the later Close call and empty check exactly as they are.

The same pattern and the same vague name occur in another instrument class, so I rename it there too. I also rename str, str2 and str3 to typeReply, serialReply and versionReply, and the lambda parameter obj to unit, so the names match across the code. This is a pure rename, so no new test is needed. Any existing tests of Update and the version read should still pass unchanged, and a build confirms that no reference was missed.